When several instruments reuse the same tail wave, the NY7 instrument table export decides whether a tail file can be shared by comparing encoding quality against the wrong value. The tail is written and included with its SR quality, but the sharing check compares the AD quality and the stored head encode mode. Because of this, tails with different SR encodings can wrongly end up in one file, and identical tails can be split into needless "_1" copies. Tail files should be shared exactly when SR quality, loop start and loop end all match.

In VisitTailTable the local qulity is taken from PatchContent.AdPatchQulity. The loop that looks for a unique wave name compares it against _tailFileNameTable[waveName].HeadAudioSourceEncodeMode, which is a property on the stored PatchBase. PrintIncludeDataFile, however, is given SrPatchQulity. An existing comment even points out that the include uses the SR quality while the name check uses the AD quality. So the dedupe key does not match what is actually encoded into the tail. A tail encoded at one SR quality can be reused for a patch that needs another, or the reverse happens. The check also compares an AD value against a head field, which mixes two unrelated things.

To fix this, qulity should come from SrPatchQulity, and the compare should use the quality that the first tail under that name was recorded with. PatchBase probably has no field for the SR tail quality. I could add one, but it would be odd to put export bookkeeping on a shared model object, and it could alter other state. So I'll keep a separate dictionary, _tailQualityTable, keyed by the same wave name. I'll add to it at the same point where _tailFileNameTable gets its entry and clear it alongside the other tables at the start of an export. This way both tables always hold the same keys, and the indexer inside the while condition never throws, because ContainsKey on the name table is checked first by the short-circuit.

As edge cases: a name that has been renamed with "_1" gets its own quality entry when it is first added. A later tail that matches an existing name on all three criteria reuses that name, and since the add is guarded by ContainsKey nothing is added again. The comment next to the include also needs rewording, because it would no longer describe a mismatch.

A test should export two instruments that share a tail wave name with equal loops but different SR quality and expect two distinct tail files. It should also export two instruments whose SR quality matches but whose AD quality differs and expect one shared file. A third case should run an export twice and confirm that the cleared tables do not leak state from one run to the next.